The event-provider class's Dispose method tries to run its cleanup by calling Finalize directly. C# does not allow that, so the file will not compile as it stands. Dispose should unadvise every event sink and release the COM connection point at once. Calling it a second time should do nothing.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling a finalizer explicitly, so the class cannot build. Even apart from that, Dispose is meant to run the finalizer's cleanup eagerly: unadvise each DITextEditorEvents_SinkHelper by its m_dwCookie on m_ConnectionPoint, release the connection point with Marshal.ReleaseComObject, and drop the references. I'll put that cleanup directly in Dispose. I'll guard it with Monitor.Enter(this, ref lockTaken) and exit in a finally, so it doesn't race with add/remove of handlers that probably lock on the same object. The finalizer probably holds the same logic; that still needs a look, and it may be worth sharing later.

The null check on m_ConnectionPoint makes a second Dispose a no-op, because the first call nulls both m_ConnectionPoint and m_aEventSinkHelpers. SuppressFinalize stays after the cleanup. A test should check three things: Unadvise is called once per registered sink, the connection point is released, and calling Dispose twice does not throw.